In the city map, buildings that belong to the map prefab itself and are not placed from a state row, such as the tavern, the events building and the vault, do nothing when tapped. They never open the touch circle and never select themselves. The locked rural blocks in the map's Rural area also do not work on their own: their plots are not hidden and tapping them does not open the unlock flow. All of these should work as soon as the city is built, just like the state-placed buildings do.

Right now BuildCity only brings in BuildingControllers that a state row binds through BindBuilding. That method sets mBuildingItem and mBuildingID, adds the object to _gobBuildings, hooks onBuildingSelected to OpenTouchCircle unless the type is in SelfSelectingControllers, and calls InitBuilding on a BuildingControllerNew. The map prefab's own buildings never pass through it, so taps on them go nowhere. The RuralBlock components under the map are never initialized either. The forge test works around this today by creating a fake ruralBlock1, calling Init itself and destroying the block afterwards. I want the test to click the real block at MapRoot/Rural/ruralBlock1 instead.

My plan is to pull the "become one of the city's buildings" part out of BindBuilding into a JoinBuilding helper. It keeps the _gobBuildings guard so a building is never joined twice. BindBuilding will still do the item, ID, slot, level and refresh work and will call JoinBuilding for the rest. After the state rows are bound, I walk MapRoot's BuildingControllers, inactive ones included. Any controller whose mBuildingItem is still null gets a minimal BuildingItem with mType set to its GameObject name, and then it is joined. I don't route these through BindBuilding, because that would also set an ID, a slot and stats from an item that carries none. Code that reads the item later will probably see mID left at its default, and that still needs a look. Setting the item before joining matters because the null check is how I tell unplaced buildings apart from placed ones. For the rural blocks, Init runs once in the initialize path right after BuildCity, guarded by _cmp being non-null. I pass true so inactive blocks are included.

The touch-circle info button can now receive the stronghold, whose dialog takes its own Parameter type. That handling has to change alongside this. The test should click the real block path, check the requirement labels and the sent block_id 7401, and then wait until the block is gone from the map.